The new licensing tests need to place and read licence key, activation and fallback activation data files. These files live under the machine's common application data folder, keyed by a product version GUID, not in a temporary test directory. Today there is no way to give each test its own licence files and remove them afterwards, so tests could clash with each other or with real data, and they would leave folders on the machine. Each test should get an isolated set of these files and leave the machine as it found it.

The shared test-support code has only `TestFiles.NewDirectory`, which makes a throwaway temp folder. That is not enough for licensing. `LicenseDataFileUtility` and `FallbackActivationDataFileUtility` work out their storage paths from a product version GUID and place them in a shared system location. I cannot redirect them to a temp directory. So isolation has to come from using a fresh GUID per test, which `LicenseManagerTests` and `LicensingDataTests` can then pass to `LicenseManager.Create` and `TurboActivate`.

I'm adding a disposable `LicenceFiles` helper. It creates a new GUID and resolves the three paths through the production utilities, so the tests always agree with the code about where the files go. It exposes each path, plus a `Write` that creates the parent folder first. Cleanup is the delicate part. At construction I record whether each file's folder already existed. On dispose, a folder that did not exist before but does now is deleted recursively, because the test created it. Where the folder was already there, I delete only the file, so I never touch anything I did not create. If several paths share one folder, the first pass removes that folder and the later passes find nothing to do, which is harmless.

Both test classes have to construct this helper and dispose it. A useful check is that after disposal none of the three paths exists. Another is that a folder which existed beforehand is still there afterwards. Absent and empty fallback data tests also rely on the fresh GUID starting with no files at all.